In the check image scan routine, the front and back capture blocks each set up image quality through a local variable named `errDepth`, which only holds the constant `ColorDepth.Gray`. The name wrongly suggests an error value, and the same throwaway local appears twice. Clean this up so the quality setting reads plainly, with scan behaviour unchanged for both faces.

Right now, once `SCNSelectScanFace` succeeds for the front and again for the back, each branch declares `ColorDepth errDepth = ColorDepth.Gray`. It then passes that to `SCNSetImageQuality` along with 0, `Color.Color` and `ExOption.BlackBold`, sets the format to `TIFF_MH_MMR`, and calls `GetScanImage` into `m_objmfScanFront` or `m_objmfScanBack`. The local is never reused or changed, and its "err" prefix confuses it with `m_errResultCode`, which really holds error codes.

The simplest cleanup is to pass `ColorDepth.Gray` straight into both `SCNSetImageQuality` calls and drop the local. I could hoist one shared field or constant instead. But the value is used in only these two spots, and inlining keeps each face block self-contained. The arguments stay identical, so the device sees the same settings and `m_errResultCode` is assigned in the same order. Existing scan tests, or a manual front/back scan, should show the same grayscale images and the same result codes as before. There are no edge cases beyond making sure nothing else refers to `errDepth`, and since it is block-local, nothing can.